Several authored prefabs and scene objects come up with empty inspector values, so parts of a match and some menus do not work. Summoned creature skills (Archer, Wolf, Ninja, Tornado) have no moving or turning speed, so they probably never close in to strike. The Arrow, Fireball and ChainLightning missiles have no speed, so a pet's skill shot never lands. The daily mission reward buttons call nothing. The current-league sprite has no animations to show each league. These need sensible values so that skill damage, rewards and the league display behave as in the game.

The scene-building class sets up each root object and prefab through small lambdas, and whatever a lambda leaves unset stays at the component's default. For the summoned-creature skills the lambdas set only `skillType`, so `MovingSpeed` and `TurningSpeed` stay at their defaults. `Skill_ChainLightning` and the two `Skill_Missile` prefabs get a null setup, so their `Speed` is never set. My guess is that all of these end up at zero, which would explain a match where pets fire skills but the creatures stand still and the projectiles never reach a target. That fits the play test, which now gives the first pet FireBall and expects `DamagePet0Skill` above zero.

The cause is missing authoring, not game logic. I don't want the skill classes to pick up hidden fallback speeds, because the real values belong in the inspector data. For missiles and chain lightning I set `Speed` to 20 in each lambda. The creature skills need the same three assignments four times: the type, a moving speed of 3 and a turning speed of 4. I'll put those in one small helper that takes a `CreatureParent` and a `SkillType`, with a comment saying the speeds follow the pets' Body. Four copies of the same three lines would drift over time, and the helper makes the intent clear. The tricky part is typing. `Skill_Archer`, `Skill_Warrior` and `Skill_Tornado` all have to be assignable to `CreatureParent` for the lambda to compile. I believe they are, but I still need to look at their base classes. `Skill_MovingOfLight` and `Skill_Berserker` keep setting only `skillType`, since they are not summons.

The daily mission rows are built in a loop that finds `Btn_State` under each row. The button has no target, so pressing it does nothing. I'll point `scriptWithMethodToInvoke` at the parent popup and set `methodToInvoke` to "GetReward" plus the row index. That depends on the popup having methods `GetReward0`, `GetReward1` and so on, one for each row the loop creates, and I need to confirm the names and the count. A wrong name would fail silently at click time, not at build time.

In the popup that holds `PS_Tiers`, probably the league info popup, the tiers already get two animations. `PS_CurrentLeague` gets none, so it cannot show the player's league. I'll give it `(int)LEAGUE.COUNT` animations, one per league, so any league index the popup picks has a frame. If `LEAGUE.COUNT` is not the real number of leagues, the sprite would index out of range, so I'll check the enum.

I'll leave the skills with null setups as they are (FireWard, ThunderClap, EarthQuake, FireBall and the rest). I have no evidence yet that they need speeds, and guessing values would hide real gaps. Their classes still deserve a look to see whether any of them move on their own.

For tests, a match where the first pet carries FireBall should end with nonzero `DamagePet0Skill` and `LastShot` for player 0, and the opponent's damage to the player and its pets should be nonzero. A creature skill should visibly change the creature's position over a few seconds. Pressing a mission's reward button should reach that row's reward handler. The league popup should display the current league without failing on the highest league index.